The event-log trimming tests overlap. One checks that "clear old" drops the oldest entries, but only with a two-entry mocked limit. Another checks the default preferences, but only counts the entries left. Neither shows that a real default configuration drops the right records. I want one test proving that, with default settings, the log keeps the Event Log page's default number of newest entries, in order.

Right now `ClearOldGrowthDropsTheOldestEntriesBeyondTheMaximum` sets `TeltaNexLog.Preferences` to a mocked `ILogPrefs` with `ClearOld` growth and `MaxSize` of 2. It logs three numbered entries and expects IDs 2 and 3. A separate test, `WithDefaultPreferencesTheLogKeepsTheEventLogPagesDefaultCountOfRecords`, builds a real `LogPrefs`, logs 2001 entries and asserts only that 2000 remain. That count would still pass if the wrong entries survived. The mocked test proves the order but not against the shipped defaults. I'd rather have one test that drives the real `LogPrefs`, logs 2001 entries and compares the surviving IDs to `Enumerable.Range(2, 2000)`. That pins down both the count and that exactly the first entry went. Then the count-only test can go, and the file needs `System.Linq`.

The comparison relies on `LogNumbered` numbering entries from 1, as the existing expectations imply. The archive test keeps the two-entry mock, since it checks `ArchivedEntries` and needs no large log. Because these tests assign the static `TeltaNexLog.Preferences`, state can probably leak between fixtures. Teardowns elsewhere should probably reset it, along with `TeltaNexApplication.IDisplayPanel`, and stop the import throttle's queue thread. That keeps test order from mattering, and it is worth checking in the composition-root and theme fixtures.